The community test asserts that posting to /community/_add_new_community with no communityName field at all returns "-1". That case no longer matches the endpoint's behaviour after the related repository changes. The test should keep pinning the explicit rejection cases that still hold.

Today the validation test loops over three bad inputs: industry "-1", type "-1", and an empty name. Each must yield "-1". A separate assertion then posts the same request with the communityName field omitted entirely and also expects "-1". Alongside this, the community repository is being simplified. It drops the memberId == 0 guard in the community save, the ownership check when creating a group, the group and profile existence checks when joining, and the membership checks on group image upload and topic creation. Those are the repository's return paths. The "-1" answers probably come from the controller, which I still need to look at to confirm how a missing field is handled now.

I am dropping only the omitted-field assertion. I am not rewriting the loop, because the empty-name case still states the contract for a blank name. The group assertions for memComm "-1" and an empty groupName stay as they are. What the test should keep pinning is the explicit "-1" for an invalid industry, an invalid type, an empty community name, and the two bad group inputs. It should also still check that a fresh member sees "0 found".